The LPC round-trip test builds its row from a fresh GameObject with its own GameConfig_item component. That second item table takes over as the singleton instance, so the next level change can wipe out every item row. The test should use the start's existing item table.

Right now the test does `new UnityEngine.GameObject().AddComponent<GameConfig_item>()` only to get a row whose string column can hold an LPC value's text form. So after this test, GameConfig_item.instance points at the throwaway table, and the next level change would probably take that table away along with every item row. Any later test that relies on item data would then see nothing. That is global state leaking from one test into others.

The fix is to build the IRow on GameConfig_item.instance. That is only valid once the start has run, so I assert StartTests.started first. That way an ordering problem fails loudly instead of hitting a null instance. I'm not creating a temporary table and restoring the instance afterwards, because that means more teardown and still leaves a window where the state is wrong. The assertion on the dbase round-trip stays as it is. One thing I still need to check is whether setting column 15 on a new IRow of the real table adds any row that other tests would notice.